The scan-line type that every row reader's e2PVZ override takes is named H02. That name says nothing about what it is. Some files also alias it differently (ScanRow, Line), which makes the readers hard to follow. The type should carry a descriptive name used the same way everywhere, with no behaviour change.

In this reader, the e2PVZ override receives two lines through a file-local alias, ScanRow, which points at H02. It reads their levels with f() to pick thresholds. Other readers use H02 directly, and some alias it as Line. H02 is being renamed to EdgeLine across the namespace, so the ScanRow alias would point at a type that no longer exists. Repointing the alias at the new name would keep an alias that only hides the real type. I'd rather drop the alias and write EdgeLine in the signature. The override signature must match the base declaration in A01 exactly, so that base method needs the same change. So do every sibling override, helpers such as DecodeBars and DecodeSymbol, casts, foreach loops, and the constructor call new EdgeLine(...).

The method bodies stay as they are. Calls such as f(), btj() and btl() keep working as long as the renamed type keeps those members. Any use of H02 left in the namespace will stop compilation, so building the whole project is the main check. A regression test should decode a sample barcode image through a few of these readers and confirm the results match the output from before the rename.